Calling InterpolateAroundPoint every frame with a fixed _from and a rising _t makes the object spin too far around the pivot, because the swing compounds from frame to frame. The position should always match the interpolated rotation, and calling it again with the same _t should change nothing.

Right now the step is Slerp(_from, _to, _t) times the inverse of _from. That is the whole rotation from _from up to the current _t, and it gets applied to the transform's present offset from _pivot. On the first call that is correct. But the usual pattern calls this once per frame with the same _from, so each frame the offset has already been swung, and applying the full step from _from again overshoots. The rotation itself stays correct, since step times _from is just the slerped target. Only the position drifts.

I'll compute the slerped target first and build the step from the transform's current rotation to that target. Then each call swings the offset only by the change since the last call. Another fix would be to cache the starting position, but that needs extra state or a new signature. My approach keeps the method stateless. If the transform's rotation starts out different from _from, the rotation snaps to the target and the position swings by that same difference, so the two stay consistent.

A test should step _t from 0 to 1 over many calls and check that the final position equals the pivot plus (_to times the inverse of _from) applied to the starting offset. It should also check that repeating a call with the same _t leaves the position unchanged.